The asset field's lookup button is unreliable: its rule only runs when the page reaches the control through exactly the right type or interface. Anywhere the control is handled as an ordinary edit box, the plain change rule runs instead and the lookup is skipped. Pressing the lookup button should always run the view's LookupMethod, whichever way the control is reached.

AssetControl derives from EditBox and declares its own RaiseRule with `new`, hiding the base method. It also lists IAppletControl again so that calls through the interface reach its version. Any call made through an EditBox reference, or through code that binds to the base method, still runs Field.RaiseChange and never checks the `$lookup` form value. The fix is to make RaiseRule virtual on both classes in this file that define it, and have AssetControl override it. The override already falls back to base.RaiseRule when there is no LookupMethod, no lookup post, or the box is disabled or read-only, so that fallback still works. Once the method is virtual, listing the interface again on AssetControl does nothing, so I drop it. Other subclasses that hide RaiseRule with `new` probably need the same look.

While I am in this file, IsKnownCode calls CodeOf twice. I keep the result in a local instead, and the logic stays the same. A test should hold an AssetControl as an EditBox, post the lookup button, and check that the LookupMethod rule runs. A post without the button should still raise the ordinary change.